Requests sent through the OAuth-wrapped REST client can hang forever. If the underlying request fails, or if a token refresh that has to finish first fails, the task handed back to the caller never completes, so callers wait with no result and no error. The refresh request itself also declares a JSON content type, although OAuth token requests are sent form-encoded. Callers should always get an answer: the response when it arrives, or the original exception (not a wrapped one) when it fails. A failed refresh should not stop the request from being sent.

Right now every path in the execute wrapper attaches its continuation with TaskContinuationOptions.NotOnFaulted and calls tcs.SetResult(originalResponse.Result). If _restClient.Execute faults, that continuation never runs and tcs.Task stays pending. The branch that waits for RefreshToken() is worse. Its outer continuation is also NotOnFaulted, so a failed refresh means the Authorization header is never reset, the request never goes out, and the caller hangs. The same silent-hang pattern appears in the supported-activities provider, and a related one that cancels the returned task appears in the settings processor, so I am treating it as one fix across those files.

In this file I want a single private static helper that takes the TaskCompletionSource and the finished task. It calls SetException with the task's Exception.InnerException when the task faulted, and SetResult otherwise. I unwrap the inner exception so callers see the real error, such as an HTTP or parse failure, rather than an AggregateException around it. That matches how the supported-activities provider now completes its tasks. Every Execute continuation then drops its option and goes through the helper, so the four call sites no longer each repeat the lambda.

For the refresh-first branch I also remove NotOnFaulted from the RefreshToken continuation. The comment already says the token is replaced only on a successful response, so after a failed refresh _oAuthTokenInfo.AccessToken still holds the old token. Sending the request with that token is better than sending nothing. If the server rejects it, the caller now sees that fault. The branch where the token is past half its lifetime keeps its fire-and-forget refresh, and the branch with no refresh token behaves the same apart from the new completion.

The refresh request's header changes to application/x-www-form-urlencoded, which is what OAuth token endpoints expect. I should check that the body built just above really is form-encoded, so the header matches it. Tests should cover three cases. When Execute faults, the returned task ends faulted, and its inner exception has the original type. When the waited-on refresh faults, the request still runs with the old bearer token and the task completes. A normal success still returns the response unchanged.